The generated C# wrappers for eVision classes, including EMantiukToneMapperParameters, mishandle two lifetime situations. When native code destroys an object that is wrapped under the Unmanaged memory policy, the wrapper fails a check that says references may still exist. That is a legitimate event for unmanaged objects, so it should be accepted and the wrapper left cleanly unbound. Separately, the GC handle each wrapper allocates is never released, either when a constructor throws or when the finalizer runs. That leaks handles and keeps wrappers alive. Both problems should be fixed consistently across all generated wrappers.

Right now the Destruction life-cycle callback treats the Unmanaged policy as an error. It calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. For an Unmanaged wrapper, though, the native side owns the object, so its destruction is expected. The sensible response is to log it at debug level and then move the wrapper to MemoryPolicy.Unbound with _internalValue set to IntPtr.Zero. Any later access then sees an unbound wrapper and never a dangling pointer. The Owned case keeps its failing check, because that one really does signal misuse. The comment in the EOCVChar wrapper that says every policy treats destruction as a failed check needs to say that Unmanaged is the exception.

The second issue is _gcHandle. Each wrapper allocates it and passes it to native code as the external-object back-pointer. The constructor catch blocks call GC.SuppressFinalize and rethrow, so the finalizer never runs and the handle is never freed. After a successful construction the finalizer releases the native object according to the policy, but it still leaves the handle allocated. I free it in both places and guard each free with IsAllocated so nothing is freed twice. In the finalizer I free it under objectAssignerLock, because the life-cycle callback probably resolves the wrapper from that same handle under the lock, and freeing it outside the lock could race with a callback. The comment about a failed SetExternalObject leaving the wrapper unbound should also mention that the handle gets freed.

This is a generator-wide pattern, so every wrapper file needs the same three edits. Tests should check three things. First, native destruction of an unmanaged object leaves the wrapper Unbound without a failed check. Second, a constructor that throws leaves no handle allocated. Third, finalizing a managed wrapper frees its handle exactly once.